In the data source wizard's multi-query list, a row that allows only adding or only removing a query does not get the query template. It falls back to the default template. Every row offering Add, Remove or both should render with the query template, so that these actions stay visible and usable.

The template selector first returns QueriesCollectionTemplate when the item's Actions include ManageMultiQuery. Otherwise it calls HasFlag with the combined mask Add | Remove. HasFlag is true only when every bit of the mask is set. So a row whose Actions carry just Add, or just Remove, skips QueryTemplate and drops to base.SelectTemplate. The comment above that check even describes this behaviour. What is wanted is "any of these", not "all of these".

I'll test each flag on its own and join the two checks with an OR. I prefer that to a bitwise AND against the mask compared with zero, because it reads the same as the neighbouring ManageMultiQuery check. I'll also rewrite the comment so it no longer describes the old behaviour. ManageMultiQuery still takes priority, since it is checked first. A row with neither Add nor Remove still goes to the base selector.

A test should pin down the cases: Add alone and Remove alone each give QueryTemplate, both together still give QueryTemplate, and an item with neither flag falls through to the base selector.